Coordinate strings break on devices whose locale uses a comma as the decimal separator. GeoCoord parses and prints numbers with the current culture. A value written by ToString therefore may not round-trip, and "lng,lat" strings from the server can fail to parse. The map-level lookup in WyGeoUtils also throws when the distance is negative or past 1005. Coordinates should parse and print the same way on every device, and out-of-range distances should give the last map level instead of crashing.

GeoCoord reads "lng,lat" strings by splitting on the separator and calling double.TryParse with no format provider. The JsonData path calls TryParse on the string values in the same way. ToString uses the plain double.ToString(). All three follow the current culture. Under a locale like German, "116.4" either fails or reads as something else, and ToString emits "116,4". That collides with the comma separator, so a written coordinate cannot be parsed back. The fix is to pass CultureInfo.InvariantCulture everywhere, with NumberStyles.Float on the parses so signs, decimals and exponents are accepted. I am fixing the culture at the call sites rather than setting the thread culture globally, because a global setting would quietly change formatting elsewhere in the app.

The odd failure behaviour stays as it is: a partial parse can still leave one field set, and a string without a comma still gives (0,0). I only update the comments so they say invariant culture instead of current culture. For WyGeoUtils, the loop leaves i equal to the array length when no level matches, and indexing BaiduMapLevelIndex[i] then throws. Clamping with Mathf.Min to Length - 1 returns the last level for negative or too-large distances. Whether the last level is the right one for negative input is debatable, but it is better than an exception. Other callers of these parsers probably need a look for the same culture issue.

Tests should set the thread culture to one that uses comma decimals, such as de-DE. They should check that ParseCoord("116.4,39.9") gives the expected values, that ToString then ParseCoord round-trips, and that the JsonData string path parses. They should also check that a negative distance and one above 1005 both return the final entry of BaiduMapLevelIndex.